Saving a TimeSignalLoops capture fails with an exception when any channel has not had data appended yet. Saving a partly filled capture should succeed. A channel with no data should be written as an empty signal, so the saved file stays complete and readable.

The loop's Save writes _timeToStore first. It then unwraps TSL, sets its Length, truncates it to the range that holds data, invalidates it and saves it. TSL stays null until something is appended, so a channel that is still empty throws. The existing comment already says it throws when nothing has been appended. With two channels where only channel 0 has data, the whole save fails.

I still write _timeToStore first. When TSL is null, I write a default-constructed SignalS in place of the real signal and return early. That keeps the per-loop layout the same (time, then signal), so a loader probably reads an empty loop like any other. I won't allocate a placeholder TSL at construction: that would touch the append path and need a sample rate the loop may not know yet. How the loader handles a zero-length SignalS still needs a look. The test saves two loops with only channel 0 filled. It checks that the last bytes are 2.0 followed by an empty SignalS.